Two ground bugs need fixing. First, after the ground factory changes group (for example twice in a row), tiles spawned earlier are later handed back to a pool that did not spawn them, and the pool logs "is not spawned". Second, a restart resets the factory, reseter, parallax and weapon, but it leaves the hero where it was. Tiles from the previous run also stay alive, so the ground does not carry on cleanly from the start tiles. After a restart the hero should be back at its start position and old tiles should be gone. New ground should extend, gap-free, from the rightmost start tile.

Right now a Tiling3 despawns itself with groundFactory.Despawn(transform). It does not remember where it came from, so the factory can only return it to whatever pool it considers current. Once GotoNextGroupIfSub switches groups, a tile spawned under the earlier group can end up despawned into a pool that never spawned it, and that pool logs "is not spawned". On restart, AppManager.Restart only dispatches RESTART. The old test had to place the hero at Vector3.zero by hand. Tiles spawned during the run keep living, and groundFactory.latestTileRight still points at one of them far to the right. So after the reseter puts the start tiles back, nothing treats them as the latest tile and the ground does not resume from them.

I want each tile to carry the pool that spawned it and to despawn through that pool. In SpawnRight I record the factory's pool at spawn time. Scene-placed tiles take the pool from their PreRuntimePoolItem, because GroundReseter spawns them back from that pool. Looking the pool up at despawn time would not work: the factory's current pool is exactly what changes between spawn and despawn. GroundFactory therefore needs a Despawn that takes the pool, plus an accessor for its current pool. Those parts still need writing or checking.

For restart, AppManager records the hero's position in Start, and Restart puts the hero back there before dispatching RESTART. Each tile listens for RESTART. It clears latestTileRight, and unless it is a scene-placed PreRuntimePoolItem it despawns itself through its pool. I register the listener in Awake, not Start, because a tile spawned in the frame before a restart has not run Start yet and would otherwise miss the event. I unregister it in OnDestroy. To pick the new latest tile, Update claims latestTileRight whenever it is null or whenever this tile sits further right. After a restart, the rightmost start tile put back becomes the latest, whichever order the tiles update in.

A test should drive two group changes, run until an early tile deactivates, and assert that "is not spawned" never appears in the log. The restart test should check several things. Restart alone returns the hero to zero, and the previous latest tile is inactive. A tile sits at (-10, -2, 0), either moved back or respawned by the reseter. After stepping, walking leftGround from the latest tile must give contiguous, active tiles that reach x = 0.